When the native recognizer returns an error code, ThrowIfError should turn it into a readable exception naming the matching ImGearRecErrorCodes value. Right now the conversion goes through an unsigned intermediate. For negative codes, that risks a failure or a wrong mapping instead of the real error.

ThrowIfError returns early when the code is zero. Otherwise it asks kRecGetErrorUIText for the message text, trims a trailing suffix, and formats an exception text from err.ToString(), the numeric code and the message. The enum value is made by casting errorCode to uint first and then to ImGearRecErrorCodes. If the build uses checked arithmetic, that uint step probably throws an overflow for a negative errorCode, which would hide the recognizer's error. Even unchecked, it ties the mapping to an unsigned view of the value. I cast the int straight to the enum. This probably goes with other changes that make the enum's underlying type int, which still needs a look. I also swap Equals(0) for ==, which reads more plainly and behaves the same for int.

The recursive ThrowIfError on the result of kRecGetErrorUIText stays as it is. A test should pass a negative code that has a named enum member and check that the exception text contains that member's name and the numeric code. It should also pass zero and check that nothing is thrown.